The client connection misbehaves when things go wrong on the wire. When the server shuts down, the read loop does not notice the connection has closed. An unexpected message type throws an exception out of the async callback. Concurrent sends can start several overlapping write chains. Each of these should fail cleanly or keep to a single writer, so callers get a proper connection error.

In the read completion, a zero-byte result is treated like any other partial read. `m_readOffset` advances by nothing and another read is probably issued, so a closed socket is never reported. A zero-byte read normally means the remote end has closed, most often because the server is shutting down. I'll route it through `Abort` with an ADO `ConnectionTerminated` error and return, as the earlier branch in the same callback already returns. The dispatch `default` case throws `PolyAPIException` from inside what looks like an async callback, where nobody is likely to catch it. Aborting with the same error code and the message-type text gives a consistent failure path instead.

On the send side, `m_writing` is checked but never set here, so every enqueue calls `ProcessWriteQueue` and starts another write chain. I'll set it to true before starting the chain, under the lock already held. Then later calls just leave their message on `m_txMessages` for the running chain. I still need to confirm that `ProcessWriteQueue` clears `m_writing` once the queue drains, or sends will stall. Tests should cover a server close surfacing as `ConnectionTerminated`, an unknown message type aborting rather than throwing, and two rapid sends producing one ordered write chain.